In the move-in line export, the local variable that holds each line's invoice type code (82 or 81 for income lines, 79 or 71 for payment lines) is named i14. The name says nothing about what the variable holds, so readers have to trace it to the assignment on moveInLine to understand it. The variable should have a name that says what it means. The exported values and behaviour must stay exactly the same.

Right now a short called i14 is declared before the loops and reused in both of them. In the income loop it is set to 82 when iInvoiceType is 0, or when iInvoiceType is 3 and hdr.lstTenderLines has no entries. Otherwise it is set to 81. In the tender loop it is set to 79 for receipts (iInvoiceType == 1) and to 71 for everything else. In both loops its only use is to be assigned to moveInLine.iInvoiceTypeCode. The name i14 gives no hint of that. It is unclear where the 14 comes from, and the name only makes the code harder to read.

I'm renaming it iInvoiceTypeCode so it matches the property it feeds. This is a rename only: same type, same declaration spot, same initial value of 0, same conditions, same constants. I'm not turning the numbers into named constants or pulling the branch logic into a helper. That would be a bigger change than needed and would give more room for slips in codes the ERP import depends on. The local name now shadows nothing, because the property is always reached through moveInLine. It also doesn't clash with the existing iInvoiceType local.

Every use of i14 in both loops has to be renamed. The file probably has no other references, but I'll search to be sure. Any other files changed with this should get the same look for the old name. A test would pin down the codes each case produces: 82 for type 0, 82 for type 3 with no tenders, 81 for type 3 with tenders and for other non-receipt types, and 79 versus 71 on tender lines for receipts versus everything else. Receipts should still produce no income lines.